The docks story mission has no way to try Batman's equipment. It has nothing to grapple to, no batarang target, no turret or stun baton to use and no sniper. The scanner also gives no sign of which objectives it lists. The grapple point manager sits in the base scene, and it probably starts before Batman is spawned, so it never finds his grapple. The mission should hold all of this so the grapple, batarang, baton and scanner can be played and checked in one level.

Right now the mission's base build creates the managers, including the GrapplePointStateManager, next to BatmanStateManager and MissionManager. It then adds the player start, the camera, an enemy spawn, the objectives and the live cable. The art sub-scene holds only the ground. Because the grapple point manager is built in the base scene, it probably starts before the player start has spawned Batman, so it has no grapple to register points with. I want it in the art sub-scene, which the MultiSceneLoader adds afterwards. By then Batman exists, and the manager can also focus on the StartCamera at start.

I'd rather not pile rooftops, grapple points, the target, the turret, the sniper and the spawn watching into this file. Instead I'll give the equipment its own builder and call it in two places. The first call comes at the end of the base build, because it looks up StartCameraVolume and every MissionObjective by name or type, so those must already exist. The second comes at the end of the art build, for the manager. The class summary needs updating to say the grapple point manager now lives with the art and that the equipment pieces are added separately. The equipment sits behind the start, so the existing layout stays put. A test should check that the grapple point manager lands in the art sub-scene. It should also check that objective highlights switch on while scanned and off after, and that a batarang passes through the start volume.